The B10 test run (invoice print KAL350 and the lists, on the sample database) crashes the whole test runner under Mono. This happens at the end of the run, when leftover screens are finalized. The run needs to finish cleanly so that the results for the invoice and list tests are reported.

Each B10 test opens and closes screens, but nothing forces the closed forms to be finalized, so they pile up until process shutdown. At that point Mono finalizes in no guaranteed order. The fonts get finalized first, and then a tool strip text box's finalizer touches its dead font, GDI+ reports InvalidParameter, and the exception from the finalizer thread kills the runner. The test logic itself is fine; the problem is only when finalization happens.

I'd rather not hunt down every control and dispose it by hand. xUnit creates a fresh instance of the test class per test and disposes it afterwards. So I make B10Tests implement IDisposable and, in Dispose, call GC.Collect and then GC.WaitForPendingFinalizers. That way each test's dead screens are finalized while their fonts are still alive. A comment should explain why this is needed, since it looks pointless otherwise. Other test classes that open screens probably need the same treatment and are worth a look. The check is simply that a full run completes without the runner aborting.